In BannerManagger, the field holding the ad-banner coroutine is named AdBannerNum. The name suggests a count, but the field holds an IEnumerator. Readers misread what the stop-and-restart logic does. The field should get a name that says it holds the running banner routine. Behaviour must not change.

Right now the class keeps an IEnumerator field called AdBannerNum. After enabling the banner, the code checks whether that field is non-null. If it is, the code calls StopCoroutine on it; either way, it then assigns a fresh TryShowAdBannerRoutine() and starts it. This keeps only one banner routine running at a time. The problem is only the name, because "Num" reads like an integer. I'm renaming it to AdBannerRoutine to match the method it holds. I considered making the field a Coroutine handle from StartCoroutine instead, but that changes semantics. This is meant to be a pure rename, like the other renames going in alongside it.

The field is private. The uses I know of are the declaration and the stop/assign/start block. I still need to search the whole class for any other reference so the code compiles. No serialized data depends on this field. Nothing new needs testing beyond confirming that repeated calls still stop the previous routine before starting a new one.